The gameplay tests carry two near-identical loops that drive a round by typing whatever word the board offers, or waiting when none is available. One loop plays until a target score and quietly gives up after 60 turns. The other plays the round out, records the traps it sees and also performs the final long wait itself. The duplication makes the tests harder to keep in step with the game, and the score-driven loop may stop before its target is reached. I want one shared way to play a round, with a configurable stop condition and optional trap tracking.

Right now the test class has two helpers with the same core. `PlayUntil(Session, int score)` reads the screen and then, for at most 60 turns, builds a `Board`, types its `Word()` followed by "wait 0.5", or sends "wait 1" when there is no word. It stops once `GameOver` shows or the score reaches the target. `PlayOut(Session, HashSet<string>, int turns = 400)` runs the same step but has no score check. It adds each trap face to the set, folding any face that starts with "Big" into "Big", and after the loop it sends "wait 200", "show" and returns that screen. The per-turn command construction is copied word for word between the two.

The duplication is the real problem. The 60-turn cap in `PlayUntil` is a second one: the score-40 save test has to reach its score within that budget. How fast a round fills depends on spawning, and spawning is being reworked alongside this. Refills after a word and penalty letters now both go through one path that drops letters into neighbouring columns from a random start. I would rather not have a test helper with a tighter turn limit than the other for no stated reason.

I'll replace both with a single `Play(Session, Func<string, bool> done, HashSet<string> traps = null, int turns = 400)`. Passing a predicate over the screen is more general than an int score. The score tests pass `Score(screen) >= 12` or `>= 40`, and the play-out tests pass `screen => false`. I also add a small `Score` helper, since parsing "ScoreHolder/Score" shows up in several places. Trap recording becomes optional through `traps?.UnionWith`, so score-driven callers don't need to build a throwaway set. The default turn budget becomes 400 for everyone. I'm choosing not to add a score parameter to `PlayOut`, because that would keep two stopping styles inside one signature.

`Play` no longer does the trailing "wait 200". It returns the last screen it saw, and each caller that wants the finished round sends "wait 200", "show" itself. Three call sites change shape. The solo scoring test already threw away `PlayUntil`'s result and did that wait right after, so it now just ignores the return value. Both trap tests, the solo one with the default budget and the zen one with 150 turns, now do the wait explicitly after `Play`. The score-40 test already did its own wait.

Edge cases. The `done` check runs before the first move, so a predicate that is already true sends only "show". The `GameOver` check still comes before `done` in the loop condition, so a finished round stops the loop whatever `done` says. `Score` throws if the score value is missing or not numeric. That only matters while a round is on screen, and the helper is only called then. Trap folding must stay identical so the `traps.Count >= 3` assertion and the zen `Assert.Empty(traps)` keep their meaning.

The tests should still pin down the same behaviour. The game ends after the long wait. The lost panel's score equals the board score, and a best word is recorded. Traps appear in solo and never in zen. Reaching score 40 gets saved. With the shared helper and the larger turn budget, the score-driven tests should be less likely to fail because they ran out of turns rather than because of anything the game did.